In the GTE routine gt2_main_shared_racegtarcade_func71_gte, two 32-bit words written into the output structure at c.A2 land in each other's slots. As a result, the packet fields at offsets 28 and 40 are crossed, which corrupts whatever primitive is built from them during arcade races. Each word should go to its correct slot.

Right now the routine loads c.A0 from T3+12 and c.V0 from T0+12. It then stores A0 at A2+28 and V0 at A2+40. The neighbouring pattern says this is backwards. The value loaded just before, V1, goes to A2+16, and later in the block T0+8 feeds the GTE. That suggests T0's data belongs in the earlier slot and T3's in the later one. So the T0-derived word (V0) should go to offset 28 and the T3-derived word (A0) to offset 40.

The fix only swaps the two source registers and keeps the order of the stores. Both registers are already loaded before either store, and neither store reads back through A2, so changing the order or moving the loads isn't needed. V0 is reused a few lines later in m.ReadWordLeft with S3+165, and that read still sees the same V0 value.

A test should give T0+12 and T3+12 distinct values and check that A2+28 holds the T0 word and A2+40 holds the T3 word. Other call sites with a similar layout probably deserve a look for the same swap.